When a Java class declares a generic method such as static <T extends Comparable<T>> T first(List<T> items), the converter leaves the type parameter list in the Python def line. A call like first(nums).toString() also does not come out as str(G.first(nums)). Generic methods should become plain defs, and object methods called on their results should convert like any others.

Once StatementConversions has dropped the return type from a method header, the angle-bracketed type parameter list can still sit before the opening parenthesis, and nothing removes it. I plan to strip the first '<' that comes before '(' through its matching close found by Brackets.FindClosingAngle. That match is needed because bounds like Comparable<T> nest. The generic information is still kept in the method's hints.

On the expression side, Expressions.IsParenthesized only checks for '(' just before the start and ')' at the end. The "(nums)" in first(nums) therefore probably looks like grouping parentheses, which likely breaks how the receiver of toString() is found. I'll treat parentheses as grouping only when the word before them is a keyword or reserved word. If no word comes before them, the preceding character must not be ')', ']' or '>'. The backward scan should also skip explicit type arguments such as first<String>(a). The test must pin down both the def output and the str(G.first(nums)) output.